In the social tests, sending a friend request from the search list (2406) and accepting one from the request list (2302) still invoke the slot's method by name instead of clicking the slot's friend button, as a player would. That button should do the right thing in each list.

Right now `JoinSlotButtons` wires buttons only from the joins listed per slot type. The same friend slot type appears in 2206, 2302 and 2406, so `m_FriendOutObjRoot` cannot mean "request" in one list and "add" in another. The tests work around this with the "#1.ClickRequestFriendBtn" form, which probably calls the method straight and skips the button. I'm adding a per-prefab override, keyed by the slot's name or its parent list's name, that merges into the joins. Any existing pair with the same path or the same method is dropped first. A null path makes an inactive child named after the method, so a list that shouldn't offer an action can't be driven into it.

The tests then click `2406/2499(Clone)#1/m_FriendOutObjRoot` and `2302/2399(Clone)#2/m_FriendOutObjRoot`. They should still expect "Friend request sent to Hale.", then "Gale is now your friend." and `isFriend("10007")` true.